The viewpoints tree has a few crash-prone paths. Clicking the "filtered" toggle can throw when no filter controller exists. Stepping backward through search results from a node that isn't in the results misbehaves. Assigning null as the selected node overwrites the current single selection. These should quietly do nothing instead.

Three spots in ViewpointsTreeController assume state they don't check. The click callback on isFilteredElement flips filterController.IsVisible directly, so it throws if filterController is null when the click fires. I'll put the null check inside the delegate, not around the subscription. That way it reads the controller's state at click time, in case it's set or cleared later. The search navigation takes SearchResult.IndexOf(node) and then pre-increments or pre-decrements in a loop. If the node isn't found, the index is -1. Going forward, that correctly starts at 0. Going backward, it decrements to -2, which is meaningless, so I return null for a missing node when isFoward is false.

The selected-node setter, with exactly one node selected, writes value into SelectedNodes[0] even when value is null. That leaves a null entry in the list. I'll require value to be non-null for that replacement. What the setter does with null otherwise still needs a look. Tests should cover clicking the toggle with no filter controller, backward and forward navigation from a node missing from the results, and setting null with one node selected.